The scrolling credits in the build notifier misbehave when the message text uses Windows line endings: stray line-feed characters end up at the start of lines. Text split this way should render cleanly. The scrolling display and the embedded images should also not hold onto graphics resources longer than they need to.

PrepareLines currently splits messageText on '\r' alone. With "\r\n" input, every line after the first keeps a leading '\n', and that probably affects how GetLine classifies or draws the line. I'll split on both "\r\n" and "\r" with StringSplitOptions.None, so empty lines still produce blank spacing. The loop also adds whatever GetLine returns without checking it. I'm not sure GetLine can return null, so I'll guard the add and skip nulls instead of placing a null entry in lineArray for the paint code to trip over.

The render method disposes graphics in its finally block but leaves the bitmap it draws into, so each frame probably leaks a GDI bitmap. I'll dispose it next to graphics, but I still need to confirm the bitmap isn't kept elsewhere after drawing. ImageLine loads its image with Image.FromStream and then closes the stream. GDI+ requires that stream to stay open for the image's whole lifetime. Copying into a new Bitmap inside a using block detaches the image from the stream. Tests should check that "a\r\nb" gives two lines without '\n', and that an image still draws after the stream closes.